The touch-input script that handles panning, pinch-zoom and placing constructions is cluttered with conversions and casts that do nothing: a literal 2 wrapped in a runtime conversion call, components cast to the type they already return, prefabs cast before being passed on, and a z value converted to float by a helper call. This noise makes the input logic hard to read and review. I want the script expressed plainly, with the same behaviour: the same zoom and pan thresholds, the same construction placement, and the same component lookups. Neighbouring scripts with the same habits should be tidied the same way.

In `TouchActions`, `Awake` fetches `GlobalVars`, `Pool` and `Constructions` with the generic `GetComponent<T>()` and then applies `as T`, which changes nothing because the generic call already returns `T`. `Update` compares `Input.touches.Length` against `System.Convert.ToInt32 (2)` in three places: `>=` to enter zoom mode, `!=` to allow a pan or placement tap, and `==` together with `cOptions == null` for the pinch branch. Each call is just the integer 2, computed at runtime. Construction spawning wraps `Resources.Load(..., typeof(GameObject))` in `as GameObject` before `Instantiate`, and it sets z through `System.Convert.ToSingle (cOptions.zLevel)`. None of this is a bug. It makes the input logic harder to follow.

The cleanup is to use the literal 2, drop the redundant `as` casts, and pass `cOptions.zLevel` straight into the `Vector3` constructor. I will keep the outer `(GameObject)` cast on `Instantiate`, because `Instantiate` returns `Object` and `construction` is a `GameObject`. The inner `as GameObject` only serves the argument, and `Instantiate` accepts any `Object`. I am deliberately not renaming `mDowm` or touching the flow, so the comparisons stay exactly `>=`, `!=` and `==` with 2.

There are edge cases to check. Removing `Convert.ToSingle` compiles only if `zLevel` is implicitly convertible to float. I need to look at its declaration in `Construction` first. If it is a double or a string, the helper was doing real work and has to stay or be replaced explicitly. For the prefab load, `typeof(GameObject)` means the result is either a `GameObject` or null, so dropping `as GameObject` does not change anything. A missing prefab still reaches `Instantiate` as null and fails there, as it does today.

The same pattern shows up elsewhere, so I will tidy `Level.spawnCar`, `VehicleButton.Start` and `SmoothFollow` too. In `SmoothFollow`, removing the `(float)` casts on `Screen.width` and `Screen.height` is safe only if `orthographicPixelsPerMeter` is a float. Otherwise the division becomes integer division and changes the view width, so I will confirm that type before relying on it. A test should pin down the behaviour that must not move. Two or more touches set zoom, and zoom clears only at zero touches. A single touch still begins a pan or placement. Exactly two touches with no active construction triggers the pinch. A placed construction ends up at its `zLevel` depth. The camera clamping in `SmoothFollow` should give the same bounds at a non-square aspect ratio.